Playing a voice or music file through the single-file loader cancels any other load the music loader is running, so a batch load in progress, such as background music, quietly never finishes. A single-file request should replace only an earlier single-file request. Separately, a missing file that has no same-name match should keep its path rather than becoming null.

The single-file entry point calls StopAllCoroutines before it starts LoadAudios1. The intent, per its comment, is that only the latest request sets loadedAudioClip. But StopAllCoroutines stops every coroutine on this MonoSingleton, including a LoadAudio batch that someone else started on the loader. That batch then never adds its clips to audioClipDict. I will keep a handle to the coroutine this method starts, stop only that one, and store the new handle. Stopping an already-finished coroutine through a stale handle should be harmless, but that is worth checking. The null-path branch returns before any of this, so it keeps firing the callback at once.

In the batch path, FindSameNameFileWithoutExtention probably returns null when it finds nothing. That null overwrites filepaths[i], so the later missing-file handling works on null instead of the requested path. Falling back to the original path keeps it around for the log.

The test should start a batch load of a bgm file, then play a voice file through the single-file path. It should then assert that the voice clip is playing and that "bgm" still ends up in audioClipDict.